When a supplier contact is synced into Sage, its telephone, mobile, fax, website and email are only written if the Sage contact already holds a preferred value of that type. If none exists, the incoming value is dropped without any notice. A new supplier contact, or one that never had a fax or email recorded, ends up with blank details in Sage even though the source system has them. When no preferred value of a given type exists and the incoming value is not empty, the sync should add it so the contact details in Sage are complete.

At present the contact update sets the name fields. It then calls `UpdateContactValue` once for each channel: telephone, mobile and fax with country code, area code and number, and website and email with a single string. The collection overload walks `SupplierContactValues` and updates only the entries where `IsPreferredValue` is true. Its comment says plainly that a contact with no preferred value of that type is left unchanged. So an empty collection, or one where nothing is marked preferred, turns every one of these calls into a no-op. That explains the missing details.

I want to keep the existing rule that only preferred values get overwritten, and add a fallback for the case where none exists. The simplest signal is for the collection overload to return a bool saying whether it touched any preferred entry. Then the caller can decide. If nothing was updated and the incoming value is not null or empty, I call `sageContact.InsertContactValue` with the matching `ContactNumberTypeEnum` and the value. I could instead insert inside the helper. But the helper only receives the values collection, not the owning contact, so the insert belongs at the call site. I also want to avoid inserting blanks. That is why the empty check sits beside the return value and not in the helper.

For the phone-style channels, inserting passes only the number. The country and area codes would be lost, so after inserting I run `UpdateContactValue` again to apply the codes. That second pass only does anything if the inserted value counts as preferred. I still need to confirm in `InsertContactValue` that a newly inserted value is marked preferred and shows up in `Telephones`, `Mobiles` or `Faxes` straight away. If it does not, the codes are silently skipped. Website and email have no codes, so the insert alone is enough for them.

Edge cases are these. If preferred values exist, the behaviour stays exactly as it is now, including overwriting with an empty incoming value, since the insert branch never runs then. Non-preferred values are still never changed, and if a contact has only non-preferred entries of a type, a new entry gets added next to them. I should check whether that can duplicate an existing non-preferred value. The string-only `UpdateContactValue` overload for website and email must also return a bool. Its body is not part of what I am editing here, so I need to make sure it reports updates the same way.

Tests should cover several cases. A contact with no telephones gets one inserted, carrying the country and area codes. A contact with a preferred telephone is updated in place with no second entry. An empty incoming value on a contact with no entries inserts nothing. Each of the five channels needs the same coverage.